Several event-publishing spots in the modeler's pick/edit code take a roundabout way to reach the CAD event: they cast `this` to object, then to `PickManager`, then cast the result of `GetEvent<CADEvents>()` to `CompositePresentationEvent<CADEventArgs>` before calling `Publish`. This is hard to read, copied four times, and would throw at runtime if the class hierarchy or event type ever changed. I'd like these publish calls to read as a plain, direct call on the class's own event manager, with identical behaviour.

In four places (after the segment translation that sets "GeometryMode", at the end of the split-node identification, in the spline split after adding "UpperNodes", and after adding "Id" and "Geometries"), the code builds `m_eventArgs` and then publishes it by casting `this` to object, casting that to `PickManager`, reading `EventManager`, getting `CADEvents`, and casting the result to `CompositePresentationEvent<CADEventArgs>`. These methods probably live in a partial class or subclass that already has `EventManager` in scope, which would make the casts unneeded. The double cast through object is a way around the compiler, and it turns a compile-time guarantee into a possible runtime `InvalidCastException`.

I want to call `this.EventManager.GetEvent<CADEvents>().Publish(m_eventArgs)` directly. That compiles only if `EventManager` is reachable from this class and `CADEvents` itself exposes a `Publish` that takes the args type. That is likely if it derives from `CompositePresentationEvent<CADEventArgs>`, but I still need to check it. If it doesn't, the build will tell me, which beats a silent cast. I'm not pulling the publish into a helper method. Four one-liners are clear enough, and a helper would just add a name for nothing.

Behaviour should stay the same. The same event instance gets the same `m_eventArgs`, and the surrounding calls such as `ExecuteTranslateProperty` and `ExecuteSetCurrentSelectedMemberOperation` keep their order. A test should fire each operation with a subscriber attached to `CADEvents` and check that it receives the args with the expected keys.